The program's startup cannot be tested today. Program.Main does the licence check, creates the data folder and then blocks inside the message loop, so a test cannot get the main window. We want startup testable exactly as Main runs it, including the trial case and the initial window contents.

Right now Main enables visual styles, sets text rendering, calls CheckLicense, creates DataStorage.DataDirectory and then hands a new FrmEasyRaster straight to Application.Run. Everything that matters for a first start is tied to that blocking call. A test can't reach the form without starting a message loop it can't stop. It also can't repeat the steps itself without drifting from what Main really does. So I'm splitting the startup into an internal static CreateMainForm that runs CheckLicense, creates the directory and returns the form. Main keeps the Application setup and only runs what CreateMainForm returns. Keeping the method internal rather than public probably means the test assembly needs InternalsVisibleTo, which I still have to check.

The tests should act like a fresh machine. They move the data folder aside before each test and restore it afterwards, and they run without parallelization because they share one directory. They should pin down the window title in the trial case. They should check that showing the form raises no message boxes and leaves FrmEasyRaster.Instance set. They should also confirm the ribbon tabs, which ribbon bars are visible, the toolbar and the image control.